The preference agent's request methods store the server reply in a local named `unused`, even though most of them pass it straight into `ParseResponse` to build the typed result. Anyone reading or debugging these methods is told the value is thrown away when it is the very thing being returned. The same misleading name appears in at least one other agent. I'd like these locals to say what they hold, consistently across the agents, so the code reads honestly. Behaviour, routes, request bodies and return types should stay exactly as they are.

Every method in this agent follows one shape. It builds `path_` and, where needed, a `request_body` (an anonymous object, `(object)null`, or the passed entity itself). Then it awaits `SendRequestObject(HttpMethod.Post, ...)`, assigns the result to a local called `unused`, and in most cases hands it to `this.ParseResponse<T>` for the return value, inside a try with a finally block. The methods that return nothing still assign the result to `unused`. One of their comments explains that the await exists only so server errors surface.

The problem is only the name. In the returning methods, such as the `Preference`, `PreferenceDescription`, `TabOrder[]`, `string` and `string[]` ones, the variable is read in the very next statement, so `unused` is plainly wrong. It also pushes a reader toward a bad cleanup: someone trusting the name could delete the assignment, or swap it for a discard, and break the parse. In the void methods the name is closer to the truth, but it still hides what the value is.

I plan to rename it to `response` everywhere in this file. I considered two other routes. One is to inline the send call into the `ParseResponse` argument and drop the local entirely. The other is to use a discard in the void methods while keeping a named local in the returning ones. Both would work, but they break the uniform layout that makes these methods easy to scan and compare. Today each method differs only in route, body and result type. Keeping the same two-line structure with one consistent, accurate name preserves that. In the void methods the local stays, so the await and its error path are untouched, and the existing comments still describe them correctly.

The rename has to be complete and collision-free. Every reference in a method must move together, because a missed `ParseResponse<...>(unused)` would not compile once the declaration changes. Before renaming, I also need to check that no method in this class already has a parameter or local called `response`. The lines I touch only show `path_`, `request_body`, `requestOptionsMerged`, `_json` and the entity parameters, but I'll confirm the full signatures. Nothing else changes: the HTTP method stays `Post`, the bodies and `_json` settings are the same, and `ConfigureAwait(false)` stays on both awaits.

The other agent that builds a string preview has the same `unused` local feeding `ParseResponse<string>`. I'll rename it the same way so the agents match. Other agents probably share the pattern too and still need a look, so the naming ends up consistent rather than fixed in one place.

Since this is a pure rename, behaviour should be identical, and the existing agent tests are the main guard. If coverage is thin, a useful test would stub the transport for one returning method and assert the typed result matches the JSON sent. For one void method, it would make the stubbed call fail and assert the error reaches the caller. Together these pin down the two roles of the local that the new name now describes.